The API test setup waits a fixed three seconds after each Initialize and then asserts the scene or init count. That is timing-dependent, it can be flaky or slow, and a failure gives no clue why. The setup should wait only as long as needed, and on failure it should report the engine's errors.

Right now the helper that builds a registered root calls root.Initialize(), runs Engine.Run(3f), and then asserts that no init fired and that the current scene is "RegisterScene". After registering, it initializes again, runs another three seconds, and asserts inits > 0. A fixed budget is wrong in both directions. If navigation or the second init takes longer, the test fails with a bare assertion. When things finish early, the extra time is wasted. Neither failure says what went wrong.

I'll add a small Until helper. It steps Engine.Run in 0.1-second increments until a predicate holds or a 10-second default elapses. If the predicate still fails, its assertion message includes Engine.Errors. The fixed run and the separate scene assertion become a wait for that scene, and the inits check becomes a wait for inits > 0. After the second init I'll also assert Engine.Errors is empty so silent errors surface. The inits == 0 check after the first wait stays. The new present tests probably use the same kind of polling loop through the shell.